On the bars factors-of-safety tab, saving overwrites every bar's individual factors of safety with the tab-level values, even when Uniform is off. Bars set up with their own factors lose them on every save. The tab-level values should be copied to the bars only when Uniform is on.

Right now ValueChanged runs the copy loop whenever save is true. It walks Bars.Bars and assigns the tab's Bar_Fy_FoS.w, Bar_Fys_FoS.w and the rest onto each USnap_Bars_Bar. Nothing checks Uniform, so a save with Uniform off still replaces each bar's own factors. That defeats the non-uniform mode. The ShowShear getter already treats Uniform as the switch between tab-level and per-bar handling, so the save path should respect the same switch. The simplest fix is to guard the loop with save && Uniform and leave the assignments untouched. I could instead skip per-bar fields inside the loop or snapshot and restore the bar values, but one guard is enough and matches the intent.

Edge case: switching Uniform off and then saving should now leave each bar's values as they were. I still need to check whether anything after the loop depends on the copy having run. A test should save with Uniform off and confirm that distinct per-bar factors survive. It should also save with Uniform on and confirm that every bar takes the tab values.